When a data state change unwinds the page stack and the loop pops down to a page that is not a data list page, the code dereferences a null top and crashes. Unwinding should keep going past such pages without throwing, stopping only at the root page.

Right now Pop removes the head of pageStack and sets top to the new head cast as DataListPageGizmo, so top becomes null whenever that page is some other kind of PageGizmo. In OnDataStateChange the while loop keeps popping while pageStack.Count > 1 and state != data, and after each Pop it reads top.List.Model. If a non-data-list page sits in the middle of the stack, that read throws a NullReferenceException. The comment on Pop assumed a null top only happens at the start, where the loop is skipped, but it can also happen partway through.

I will guard the read: when top is null, state becomes null. Since the target data should not be null, state != data stays true and the loop pops past that page. It still ends at Count > 1, and the unconditional Pop afterwards still runs. I will also extend the Pop comment to describe this. A test should put a plain page between two data list pages, raise a state change for the bottom data, and check that no exception is thrown and the expected pages are popped.